Tests that simulate a user saving a model file without some parameter each strip it their own way. One test class keeps a private helper, and a start-up test filters lines inline with a looser match. The tests should share one definition of "a parameter is missing from the model", so every test simulates the same user action.

Today ModelTests has a private Remove that rewrites the model file. It keeps only the lines that do not contain the name with a tab on each side, so the parameter goes from every element that carries it. StartTests does the same job inline, but it drops any line that merely contains "托辊d". That test's input is not the same as the other tests' input, and it could also remove a line where the text is part of another parameter name or a value. I am moving the helper onto the shared Ui class as Remove_parameter, next to Model and the other file helpers. Both ModelTests call sites and the StartTests line then go through it, and the private copy is deleted. I also want its comment to say it removes the parameter from every element.

The StartTests call now uses the stricter tab-delimited match. This probably still removes the 托辊d entries in link.model, since the file looks tab-separated, but I should check that the assertion still holds: the first message must read model + "中，不存在参数：托辊d". In ModelTests the calls for "桁架_m" and "D_头轮" should behave exactly as before, because the logic is the same. I also drop the stray blank line between the link comment and the first [Fact].